On devices whose locale uses a comma as the decimal separator, the raid boss battle result sometimes never appears. The server sends dotted numbers like "12.5", and parsing them fails. Damage and boss HP should parse the same way on every locale, so the battle always displays.

In _RaidBoss, when wasAttacked contains "1", the code reads damage_done and cur_hp from jDataOther with plain float.Parse. That uses the current culture. A value such as "12.5" can fail to parse on a comma-decimal locale. The code then drops into the catch, and no battle is shown. The fix is to pass CultureInfo.InvariantCulture to both parses, because the server format is fixed and doesn't follow the device. I'll rewrite the comment to say this. I prefer this to TryParse with a fallback, which would hide a bad value, and to changing the thread culture, which would affect unrelated code.

The same pattern sits in _EventLunarHome.processData for spin_delay. I'll change it there too, along with its doc comment. A test should run under a comma-decimal culture and check that "12.5" comes out as 12.5 for damage, cur_hp and the spin delay. Whole numbers should parse as before. Other float.Parse calls in the project probably deserve a look as well.